The work-shift strategy selector for a unit only offers "Predefined shifts" and "Calendar based shifts". Units that use any other strategy the service supports (no client, role based, or the role based V2 variants with predefined or calendar based shifts) have no matching entry, so the selector shows nothing and an administrator cannot see or choose those strategies. Before any unit is loaded, the selector also starts empty. The selector should list every strategy the service knows, each with a clear name and description.

Today the view model starts `strategy` at `WorkShiftStrategy.Standard` and fills `SelectableStrategies` with two items only, for `Fixed` and `Calendar`. The existing comment says so directly: Standard is not one of the selectable items, so the selector has no match until a unit's strategy loads. Any unit whose strategy falls outside those two values has the same problem. Now the many model names on `WorkShiftStrategy` become aliases of the strategies the contract actually carries. `Standard` and `Calendar` both equal `Dynamic`, `Fixed` equals `Static`, and the other names fold into `Dynamic`, `Static`, `Basic`, `Role`, `RoleV2Static` or `RoleV2Dynamic`. Once that is in place, the default Standard already matches the calendar entry, and the real gap is the four strategies that have no entry at all.

I am writing the four items out by hand rather than filling the list from `Enum.GetValues`. The enum now holds many aliases per value, so a generated list would repeat values and show internal names instead of readable titles and descriptions. The new entries follow the meaning given in the enum comments: No client has no shifts and no assign client, Role based uses the assign client, and Role based V2 is web assignment with predefined or calendar based shifts. I also update the comment, because Standard is no longer an unmatched starting value.

Because matching is by value, a unit stored as an alias such as `Manual` should now select "No client". The `ClearPastShiftsCommand` condition on `Calendar` or `Open` depends on what `Open` now aliases, and that still needs a look. A test should check three things: each loaded strategy value finds exactly one entry, the Standard default selects the calendar entry, and no two entries share a value.